The online-reward board state enum in OnLineRewardData has been renamed: AlreadyDraw, Expired, CanDraw and NoDraw no longer exist and are now GetReward, GetNon, CanGet and WaitCountDown. The online prize system still uses the old names and no longer compiles. It needs to use the new names while keeping the same board behaviour: claimed, not claimed, claimable now, and still counting down.

In OnLinePrizzeSys the board-building loop does four things with the state. It reads the claim bit through GUtil.GetFlag(drawState, i + 1) and sets the state to AlreadyDraw or Expired. Later, for entries whose LastTime is zero, it sets CanDraw and raises HasCanDrawCard, and for all others it sets NoDraw. A separate loop over RewardBoardData skips every entry whose state is not NoDraw, so only boards still counting down get processed. The enum these names come from has been renamed, so each use needs its new name. I map them one to one: AlreadyDraw becomes GetReward, Expired becomes GetNon, CanDraw becomes CanGet, and NoDraw becomes WaitCountDown. The control flow stays exactly as it is, so no behaviour changes.

I could add aliases to the enum instead of updating callers, but this looks like a naming cleanup across the project. The cash-flow verify state has been renamed in the same way, from VerifySuccess_0 to Success_0. Other readers of RewardBoardState, such as the UI that draws the boards, probably need the same update and still need a look. A test should check four mappings for a given flag and LastTime: an entry ends as GetReward or GetNon according to its flag, zero time gives CanGet with HasCanDrawCard set, and non-zero time gives WaitCountDown. It should also check that the countdown loop acts only on WaitCountDown entries.